The tutorial overlay misbehaves whenever a step points at more than one button. Input gets blocked even when the player presses one of the highlighted buttons. The arrow that moves between the buttons never measures the last one, so it ends up at a default spot. While moving, the arrow also turns to odd angles. Separately, when the message box sits below the arrow, its vertical offset goes the wrong way. Multi-button steps should accept a press on any listed button, and the arrow should visit and aim at every button correctly. The box-below layout should also respect its configured offset.

In the input handler, the loop over `InteractionButtons` returns true (swallowing the input) as soon as the selected element differs from any listed button. The selection would have to equal every entry, so only single-button steps ever work. I want "any of" semantics instead. I'll record whether `InteractingMenu.SelectedElement` matches any entry, and block only after the loop if nothing matched. I could `break` on the first match, but a flag set in the loop with the decision made after it is clearer, and the lists are tiny. An empty array then blocks everything. That seems right for a step that lists no valid targets, but it is probably worth a quick check against how steps are configured.

The arrow setup fills `localPositions` and `localRotations` for each button, but it loops only to `Length - 1`. The last slot keeps a zero vector, and the tween toward the final button aims at the origin. I'll loop over the full length. I'll also seed `localPositions[i]` with the button's `transform.localPosition` before calling `GetArrowHighlightedObjectLocation`, since that call takes the position by `ref`. It probably adjusts an existing value rather than writing a fresh one. I don't need to confirm that against the helper, because if it overwrites the value completely the seed does no harm anyway.

Both animation paths call `iTween.RotateTo` with the x and y of `localPositions[i + 1]`, so a position is being fed in as Euler angles. The right source is `localRotations[i + 1]`. I'll pass z as well, because for a flat UI arrow the meaningful turn is most likely about z, and leaving it out would keep the arrow at its old heading. The same slip appears in two places and both need the fix. The `MoveTo` calls already use positions and stay as they are.

For layout, the above case adds `MessageBoxToArrowOffsetAbove` plus the half-extent. The below case subtracts offset plus extent, which moves the box the opposite way from how the offset is applied above. I'll add the below offset and subtract the extent, so the offset acts in the same direction in both cases and only the extent flips. This will probably shift existing below-aligned steps, so their configured offsets should be checked visually. `ClampMessageBoxToScreen` still runs afterwards unchanged.

Tests should pin down four things. A step with several buttons lets a press on the second or third button through and blocks a press on an unlisted one. The arrow's target list has no default entry for the last button. Each rotation tween gets angles taken from `localRotations`, including z. A below-aligned box ends up at the arrow y plus the offset minus the extent, before clamping.